The Zabbix sync helpers hard-code numeric field type IDs, such as excluding file fields by comparing against 6. This makes the code hard to read and fragile if type IDs change. The field type checks should refer to the named domain field types instead.

When building the asset's XML data, both in the create path and in the update path, the helper filters `assetType.AssetTypeFields` with `atf.FieldTypeId != 6`. That filter excludes file fields, since Zabbix has nothing to put into them, but the bare 6 gives no hint of that. The mapping of Zabbix `value_type` to a field type ID elsewhere has the same problem, with bare 1 and 7. I want both filters to compare against `(int)Domain.FieldType.File`, and the mapping to use `String` and `Text`.

A cast on the enum keeps `FieldTypeId` an int. Changing the property's type would be more invasive. The behavior only stays the same if `File` really equals 6, `String` equals 1 and `Text` equals 7. I still need to check the enum's values before relying on that. A test should confirm that generated data omits file-type fields and still includes every other field.